In two cell-formatting handlers of the reports code, the parsed cell amount is held in a local named `int64`, even though it is a double holding a money amount. The name misleads readers. Give it a name that says what it holds, with no change to how amounts are displayed.

Both handlers check that `e.Value` is non-null and not an empty string, parse it with `double.Parse`, and format it with "#,##0", so amounts show rounded with thousands separators. The comments give examples: 1234567.6 becomes "1,234,568" and 2500000 becomes "2,500,000". The local that holds the parsed value is named `int64`. That suggests a 64-bit integer when it is a double, and it reads like the type name Int64. That is confusing in code that deals with money, where integer versus floating point matters. I am renaming it to `Mablagh`, which I take to mean "amount" and which probably follows naming used elsewhere in these reports.

This is a rename only. Parsing, the format string and the null/empty guard all stay as they are, so output cannot change. The variable is local to each block, so nothing outside these two handlers is affected. I am not touching the parsing behaviour: culture-dependent `double.Parse` and non-numeric input behave exactly as before. An existing formatting test, if there is one, should still pass unchanged against the comment examples.